Enemy packs are missing from gameplay. When a level starts, the game spawns the player, but nomad enemies are never placed in the world. They also never move and never appear on screen. Players need enemies that roam their pack areas, react to them, and show up in the scene, so the level has opposition.

Today the level start unpauses the game and spawns the local player. The per-frame update only runs the projectile and ammo managers and the players. Draw only renders the players. There is an `enemyManager` field, but the game screen never calls it, so no packs are created or ticked. That is why nomads never exist in play. The fix is to hook the manager into the same three points the other systems use: start, update and draw.

On start, I call `enemyManager.Initialize(sceneInterface)` first and then `GeneratePacks()`. It probably needs the scene to find the pack area components. Update goes after the ammo manager and receives `view`, because nomads probably need the camera for avatar rendering. Draw goes after the player loop and takes view and projection.

I could give each Nomad its own draw step, but that would duplicate the pack bookkeeping. The pack already removes dead nomads after die1Tween, so I leave that to it. Restarting a level may generate packs twice, so I still need to check that Initialize clears any earlier packs. A test should confirm that starting a level yields nomads inside their pack areas, and that they update and draw every frame.